The code-check form reloads chord forces whenever the load step changes or a chord is selected, but the force loader cannot be told which member or context a reload is for. Force loading needs that extra context, and these existing reload points must keep giving the same forces as today.

Today `SetForces` is called with only the load step, from three places. One is the apply path, which sets forces, then `SetLoadData`, then `Process`. The second runs right after a chord is picked and its SeaStar number is written to `txtChordNumber`. The third is the load-step change handler, which returns early when `lastLoadStep` equals the new step and otherwise refreshes forces, load data and the joint classification. `SetForces` is getting a second parameter elsewhere, so every caller has to supply it or the form will not compile.

For these three callers I pass -2. It is probably a sentinel meaning "no particular selection, default behaviour". I prefer one explicit signature over an overload or a default argument, so every call site states its intent. I chose -2 rather than -1 because -1 is what a combo box `SelectedIndex` returns when nothing is selected, and the two should not collide. I still need to check how `SetForces` interprets -2. A test should confirm that load-step changes, chord selection and the apply path give the same forces as before.